The SFTP upload helpers are hard to read. The result flag in both the upload and append methods has a name about cost forgiveness, though these are generic file transfer helpers. The append method calls its URL parameter an FTP URL while everything else around it speaks of SFTP. In the SFTP connection setup, the two flags parsed from the "pwdforuseronly" and "pwdforkeyonly" URL options have names that do not say what they control. I want names that match what the code actually does, with no change in behaviour, so the next person can follow the authentication and retry logic.

Both public helpers follow the same pattern. They validate the inputs and default the username to Environment.UserName. They try Upload once and swallow any error. If that attempt did not succeed, they create the parent directories unless requireDir is set, then retry and let errors propagate. The only difference is that the append variant passes true for the append argument. The result is held in costForgivenessUpload, which probably survives from an earlier single-purpose caller and misleads anyone reading a generic helper. AppendFile also takes ftpUrl, while its sibling and the private Upload both use sftpUrl. I'll rename the local to uploaded in both methods and the parameter to sftpUrl, keeping every call and argument order as it is.

Renaming a public parameter matters for any caller that passes it by name as ftpUrl:. Those calls would stop compiling. I need to search the solution for named-argument uses of AppendFile before settling on this. Positional callers are unaffected.

In the connection code, bThrowNeitherPwdNorKey and bThrowUsePwdOrKey are both initialised to the negation of useCommandArgs. The first is set by "pwdforuseronly" and decides whether PrivateKeyFile is built without a passphrase. The second is set by "pwdforkeyonly" and decides whether a PasswordAuthenticationMethod is skipped. Their current names suggest they drive exceptions. In fact the only exception, "Password and/or private key must be provided for SFTP", fires when both are true and privateKey is blank. I'll name them after their effect: bNoKeyPassphrase and bNoPasswordAuth. I could instead fold them into one enum of auth modes, but that changes structure and risks altering behaviour. A rename keeps the existing comments accurate and the logic identical.

Since nothing should behave differently, tests should pin down the current behaviour. A failed first attempt always leads to a retry, preceded by directory creation only when requireDir is false. The append path passes the append flag. On the connection side, "pwdforkeyonly" yields no password method and "pwdforuseronly" loads the key without a passphrase. With no password and no key, the exception above is thrown.